The cloud OCR ink guard has to tell real tables from made-up rows. A page whose table is drawn only with thin ruled lines risks looking blank once it is measured on the small thumbnail, and then its rows would be thrown away. Real thin-ruled tables must keep their rows. Rows returned for a truly blank page must still be refused.

The guard works in steps. GlmPix.ScalePx shrinks the rendered page to a thumbnail. GlmPix.FaintRatio measures how much of that thumbnail carries ink. GlmPix.Hallucinated then weighs that ratio against the number of rows the cloud returned. The risk comes from the shrink. A 1600×2264 page goes down to 282×400, which is roughly a 5.7× reduction. At that scale, 2-px black rules probably average into pale grey. A table with plenty of rows but only hairline rules could then measure almost like an empty page. The guard would mark its rows as hallucinated. I need to check that the faint-ink measure and the threshold in Hallucinated still count such lines as ink after scaling. If they do not, one of them needs adjusting.

The test should rebuild this case in the same way the chain does it, not with a hand-made small image. It renders a full-size page with a 40-row grid of 2-px rules and scales it with ScalePx to 282×400. It asserts that the measured ink is above 0.02 and that 40 short rows such as "法兰"/"DN50" are not flagged. The other half matters just as much: the same call on an all-white page of the same size, with the same rows, must still return Hallucinated true. That way, making the guard more lenient cannot quietly let rows from an empty page through.